The GUIBase data type adapter files carry a long block of using directives that nothing in them uses. They cover CoDIA generic services, Device.Core metadata, BasicTypes and Application.Service. These add noise and a needless dependency surface. The goal is to keep only the imports each file needs, so the files stay clean and keep compiling.

This file opens with a large using block. Most of it is probably boilerplate copied across the sibling adapter files. Besides what it needs, it imports BrinoLin.Infrastructure.BasicTypes, two CoDIA.GenericServices.Components namespaces and CoDIA.GenericServices.Global, BrinoLin.Services.Application.Service, and six BrinoLin.Services.Device.Core namespaces. As far as I can tell none of their types are referenced in the file. They make the code read as if it depends on the device core and CoDIA assemblies when it probably doesn't, and that gets in the way of pulling GUIBase into a test project.

I'll drop those directives and keep BasicDataTypes, DataAccess, Localization, DesignByContract, Logging and Services.Application. I'm doing the cleanup by hand rather than trimming only a few entries. The sibling adapter files get the same trimming, and the StandardControls file also loses its unused Components.Localization, DeviceTypes, Comparing and DataPath imports. The only risk is a type or extension method that resolves solely through a removed namespace, which would break the build. A clean compile of the project is the real check, and existing tests should pass unchanged.